The same conversion from a text amount or exchange rate to a whole number is written out four times: in two places that build the JSON request body and in two places that set the queued `@amount` parameter. Each copy parses with invariant culture, rounds half to even, and throws when the value falls outside the Int32 range. Because the rule lives in four places, one copy could easily drift from the others. I want the rule defined once and used everywhere, with the same results as today, so that any later change to it happens in a single place.

Today every site repeats the same nested call: `Convert.ToInt32(Convert.ToDecimal(x, CultureInfo.InvariantCulture))`. The two JSON writers apply it to both `request.Amount` and `request.ExchangeRate`. The first queue insert applies it to `request.Amount` for `@amount`, and a second insert applies it to a local `amount`. `Convert.ToInt32` on a decimal rounds half to even, so "1500.5" becomes 1500. A value beyond the Int32 range throws. Comments near the second JSON writer and the first insert already describe this behaviour, but they sit next to separate copies of the code. Nothing in the code ties those copies together.

I'll add one private static method on the class. It takes the text, parses it with invariant culture and returns the rounded Int32. Its doc comment will hold the half-to-even rounding and the overflow note once. All six call expressions will use it. I'm deliberately not changing the rounding mode, switching to `long`, or keeping the decimal. Any of those would change the numbers that go into the request body and the queued rows, and this step is meant to be purely structural. The existing comments near the call sites still describe what happens, so they can stay as they are.

The helper takes a `string`. That means `request.Amount`, `request.ExchangeRate` and the local `amount` all need to be strings for this to compile. They probably are, since they are parsed as text, but I'll confirm each type. If one of them turns out to be an object or a numeric type, binding would move from the object overload of `Convert.ToDecimal` to the string overload, and I want to be sure that doesn't quietly change how it converts. For null input, both overloads give zero. For an empty or malformed string, the string overload throws a FormatException. That matches what the string path does today.

Nothing outside these call sites needs to change. The exchange-rate parameter on the queue inserts is a literal zero and stays that way. `OutletID` and `ReferenceNo` are passed through untouched. The separate issue of the signature being computed from the original text while the body carries the rounded value is not something this step changes. It deserves its own look rather than being folded into a refactor.

A test should pin the helper's contract directly. "1500.5" should give 1500 and "1501.5" should give 1502, which shows half-to-even rounding. "1500" should pass through unchanged. A string above the Int32 maximum should throw OverflowException. A comma-decimal string should not be read with the thread culture. It would also help to check that the body writer and the queue insert produce the same integer for the same input, so the shared path is exercised from both sides.